In WorldLandObj, a pirate-lookup branch and a random-pick helper both use a generic local named `num`. Next to `.num` fields and other counters, this makes the code hard to follow. I'd like these spots cleaned up so intent is clear, with behavior left exactly as it is.

In the click path, the code looks up the pirate dictionary entry for "Pirate" plus xIndex and yIndex. It stores that entry's `.num` in a local called `num`, then passes it with `level` to `ExlField_PirateData.GetPirateID`. The result goes to `GetRallyCountByID`, and if that count is greater than 1, `OpenCircle` runs. The local shares its name with the field it reads, so I'll rename it `pirateNum` to show what it holds. The declaration and the single use inside the rally-count condition need updating. The repeated dictionary lookups could be merged too, but that is a larger change I'm leaving out.

In the weighted-random helper, `num` is assigned `(int)(UnityEngine.Random.value * sum)` and then returned immediately. I'll return the expression directly. The cast and the arithmetic stay identical, so the result's range doesn't change. Since this is a pure refactor, the only check needed is that the file still compiles and existing behavior is untouched.